The DC module has naming slips and needless temporaries, for example the local `strSQl` in the property-planning lookup and variables that are assigned only to be returned on the next line. This makes the code harder to read and search. I want it tidied up with behaviour left exactly as it is.

The lookup builds a query against DCPROPLAN and doubles any single quotes in the key, so O'Neil becomes 'O''Neil'. It passes that query to session.RetrieveObject and casts the result to DcPropertyPlanningData. The result goes into a local that is returned right away. The odd casing of `strSQl` does not follow the `strSql` spelling used elsewhere and makes grepping unreliable. I will rename it and return the cast result directly. The quoting, the SQL text and the null-when-no-match result stay the same. The cast is still needed because RetrieveObject returns an object.

This belongs with a wider tidy of the module: misspelled field names, a Contraints method name, a doc cref and a redundant temporary in the config section handler. Those changes are private or internal, so callers should not notice. A test should pin the unchanged behaviour: a key containing an apostrophe still finds its row, and a key with no matching row still returns null.